When exporting all records to a file, a name made up only of characters such as slashes, backslashes, angle brackets or pipes passes the "Debe especificar un nombre para el archivo" check. Those characters are then stripped, leaving an empty name. The export should reject such a name the same way it rejects a blank one, before any file is written.

In the "Todos" branch, when m_opcion is not Globales.m_imprimir, the code first checks whether t_nombre.Text.Trim() is empty and shows the error if it is. Only afterwards does it trim the text and strip characters like "/", "\\", "<", ">" and "|". So the emptiness test runs on the raw input, and a name such as "///" or "<|>" passes it. It then becomes an empty string, and the export probably goes on with no file name. The fix is to run the same check after the cleanup. That way it sees the name that will really be used, and the message, the focus on t_nombre and the early return stay as they are. Checking both before and after would add nothing, because the cleaned text is empty whenever the raw text is.

The cleanup itself is unchanged, and printing still skips the check entirely. A test should enter a name made only of stripped characters and expect the error message with no export. A normal name with some stray characters should still export under the cleaned name.